The Form23 import that copies tables from rm.pos into RM.db3 cannot open either database. Every connection string in this part of Form23 carries placeholder text where the database password belongs, so floor, modifierbuttons, modifiers, submenubuttons, ChargeItPro and the coupon tables never get copied. The other Form23 partial files have the same problem with their own placeholder wording. I want every copy routine to open both files with the real password they were created with, so the whole migration runs from start to finish. Until then, users cannot move their data across at all.

Each ACCDB method here follows the same pattern. It builds an OleDbConnection with the ACE 12.0 provider pointing at rm.pos in Application.StartupPath, runs SELECT * on one table, and opens a separate SQLiteConnection to RM.db3 in the same folder. Then it loops over the reader and inserts the rows. Some methods empty the SQLite table first. Several also prepare a DELETE against the Access table. Both connection strings pass the literal placeholder text as the password: "Jet OLEDB:Database Password=" for Access and "Password=" for SQLite.

That placeholder is the whole cause. ACE rejects the Access open because the password does not match the file. System.Data.SQLite treats the Password keyword as the encryption key, and a comment elsewhere in Form23 says the key must match the one the file was created with. A wrong key probably fails at open or at the first statement, with the file reported as not a database. So no table in this file gets copied. The other Form23 partials use DB_PASSWORD, YOUR_DB_PASSWORD and DB_PASSWORD_PLACEHOLDER in the same places, and they fail the same way.

The fix is to put the real password that rm.pos and RM.db3 were protected with into every one of these strings: nine methods, two strings each, in this file, plus the matching strings in the other partials. The code invites a different approach, because these strings repeat so often. One shared connection-string builder for the whole Form23 class would remove the duplication. I am holding back from that for now. Every method declares and opens its own connection inline. The partials are being corrected in the same inline style, and changing the password value alone keeps this step easy to review. I keep each string's exact shape. The Access string ends with a trailing semicolon and the SQLite one does not. Both paths still build from Application.StartupPath with the same file names.

One consequence needs to be clear. Once the connections open, the code that never ran before now runs for real. Methods such as modifierbuttonsACCDB, modifiersACCDB, ChargeItProACCDB and the coupon methods build a DELETE against the Access source. The comments say the rows are added to SQLite without clearing it first, so a second run of those methods probably duplicates rows. floorACCDB and submenubuttonsACCDB clear their SQLite table first. The comment in submenubuttonsACCDB notes that this clearing happens before the reader is consumed, so a failure mid-loop can leave that table empty. None of this behaviour changes here. It simply becomes reachable.

Both files must share this one password for the change to work. If RM.db3 was encrypted with a different key, the SQLite opens still fail even after the Access side succeeds. I also need to search every Form23 partial for any leftover placeholder text. A single missed string would stop the chain partway through, since the methods run one after another.

For testing, I would use copies of rm.pos and RM.db3 next to a test build. First, check that each connection string opens its file. Then run one method that appends and one that clears, such as modifiersACCDB and floorACCDB, and compare the SQLite row counts with the Access source. A search across the project should also confirm that no password placeholder remains in any connection string.